Several printer settings labels (protocol, serial and RJ45 serial options, cut counter, manufacturer ID, Bluetooth name and pairing, set machine code) are hardcoded as English/Simplified/Traditional Chinese triples in the forms. They should come from the shared localized resources so every supported language is translated consistently.

Today the settings forms build label text inline. One form calls T with three strings for Protocol, the serial and RJ45 serial rows and more. The advanced settings form has a private helper, L, that checks GlobalLangVar.MY_CurCulture for "zh-CN" or "zh-TW" and otherwise falls back to English. The A400 form sets its machine code button the same way. So these labels only know three languages, and the translations sit scattered across the forms rather than in the resource tables.

I'll add one property per label to the ResourceMine class in BRITETO.Printer.PrinterConfigure. Each property resolves through S() like its neighbours, which probably keys on the member name. Then the call sites use those properties and L can go. The resource files need matching keys with translations for each culture; I still need to confirm how S() handles a missing key. A test should check that every new property returns non-empty text in each supported culture.